The landing gear button does nothing: pressing it leaves the gear and tyres as they are, the button icon never changes, and no sound plays. Pilots need the button to raise and lower the gear, with a matching icon and the gear sound when sound is enabled.

Right now LandingMechanism has an empty body, so the UI hook fires but nothing happens. The pieces it needs already exist: LandGear, the three tyre objects Ftire, Rtire and Ltire, the tyresOn and tyresOff icons, LandingGearSound, and a disableTyres helper just below. I'll use LandGear.activeSelf as the single source of state rather than adding a separate bool, because a bool could drift out of sync with what is visible. If the gear is showing, I call disableTyres to hide it. It probably hides LandGear along with the tyres, but I need to check that, because the toggle only works if it does. Otherwise I activate LandGear and the three tyres.

After the toggle, I set the icons from the new LandGear state: tyresOn shows when the gear is down and tyresOff when it is up. Doing this after the toggle means the icon always reflects what is actually on screen. The sound follows the same rule as the other scripts: it plays only when the SoundOn preference reads "True". A test should press the button twice and check that the gear, all three tyres and both icons flip each time and end up back where they started.